The run-map test ends by checking that ShowRunningTime is still true in the config file after Main returns. Nothing during the run ever changes that entry, though, so the check holds whether or not Main writes its settings back. The test should show the real behaviour: if a module sets ShowRunningTime to false in the file while the map runs, Main still saves the value it read at startup (true) over it. This pins down how the config is saved, which callers may rely on. The settings test should also be trimmed to its subject.

Today the map test builds a StringSource, a FileNameComposer and a Probe, runs them through Main, and then checks three things: the "Module names ran " count, the "Konec" output, and the composed file name "frame7.png". Its last line asserts that RMConfig still reads ShowRunningTime as true. No module touches the config, so that assertion cannot tell Main saving its settings apart from Main not saving them at all.

To make it meaningful, I need something inside the running map to write false to ShowRunningTime. The simplest way is a small test module whose Execute calls new RMConfig().SetAppSettingsEntry("ShowRunningTime", false). I add it to the map next to the Probe, with no links, and give it the name "change". It has no ports, so it shouldn't disturb the existing links or the "Module names ran " count. That count only matches the names module and should stay at 2, but I'll confirm that. The final assertion then checks that true wins, which means Main saved the value it had read over what the module wrote. I'll add a comment saying so, because otherwise the expectation looks backwards. A module is better than editing the file from another thread, since it runs at a known point inside the map run.

The edge case is test order. The other settings test in this class sets ShowRunningTime to false, and the "Runtime" collection keeps these tests serial. So the map test has to start from a config where true is what Main reads; I need to check how setup and Dispose reset the file. In that settings test I also drop the assertion about the "Missing" key's default, which has nothing to do with what that test checks. Before removing it, I want to see whether default handling for missing keys is covered elsewhere.